On the front-end conclusion paper listing, changing the category while on a later page leaves the listing pointing past the last page when the new category has fewer pages. It ends up empty or broken. Changing category should show the new results starting from the first page.

Right now DDConclusionPaperCategory_SelectedIndexChanged only calls BindAllActiveConclusionPaperDataForFrontEndListing. That method sets _PagedDataSource.CurrentPageIndex from CurrentPage, which is carried over from whatever page the user had reached. The existing comment already names the problem: CurrentPage is not reset on a category change, so a category with fewer pages leaves PagedDataSource pointing past its last page.

I could clamp CurrentPage against PageCount inside the bind method. But a category change is really a new result set, so landing on the first page is what the user expects. Clamping would drop them on some arbitrary last page. So I set CurrentPage to 0 in the handler before rebinding and delete the outdated comment. Paging itself still goes through CurrentPage, and ViewState["TotalPages"] is still refreshed from PageCount, so doPaging should size its pager window for the new category.

A test should open a category, move to a page beyond what a smaller category has, switch categories, and check that page one is shown with items.